Re-applying a workflow to recorded measurements lags behind the live prediction path. There is no way to have it reuse a measurement's existing data rather than recompute everything. There is also no way to keep the images fed to the ONNX models for inspection. Frame stacks produced per chunk are never handed back to their pools, so memory grows on long files. The display bands are not mapped onto the bands the optimizer actually keeps. Re-applying should behave like a live session: optional reuse, optional saving of model inputs, pooled stacks returned, correct band mapping.

Today the handler builds its WorkflowInfo with a long list of named flags: visualization, fastFlatField, hyperOptimization, liveAverage and isXray. It sets only UseHardwareAcceleration and BandNames afterwards. The WorkflowInfo constructor is being slimmed down elsewhere, so I need to follow its new shape. That means passing the measurements, bands, max signal and xRayData, then setting LiveAverage to false as a property. The same initializer is the natural place to pass a new option that saves the ONNX input images. It is off by default, so existing callers see no difference.

The per-chunk loop currently takes whatever predictor.Apply returns and uses it directly. It runs measurement identification on it and hands it to liveWriter.AddFrames for the thumbnail, then drops it. Those stacks come from pools. Nothing returns them, so long measurements keep allocating. I'll collect the chunk's output into an RtFrameStackList sized to the chunk. After the thumbnail has read them, I'll call ReleaseFrameStacks. I can't release earlier, because AddFrames reads the stacks. I also can't release stacks that an object measurement still holds. I'm relying on ReleaseFrameStacks to skip those, and that still needs a look. The release runs whether or not generateThumbnail is set, so the no-thumbnail path also gives its stacks back. The abort check sits before Apply, so an aborted chunk produces no stacks to release. An exception mid-chunk would still leave stacks outstanding. That is no worse than today.

The optimizer may work on a reduced band set. The RGB bands chosen for display refer to the full cube, so anything downstream that renders from optimizer output needs them remapped. I'll set workflowInfo.OptimizerRgbBands from rgbBands.FromActual over predictor.Optimizer.ActualBandArray. This happens once the predictor exists and the root object modes are set, because only then is the optimizer's band array available.

For reuse, I'll add an opt-in flag. When it is set, the handler calls predictor.SetMeasurementForReuse for each measurement inside the loop. The call comes after the root spectrum is settled and before ApplyChangesToMeasurement runs. That lets the predictor pick up the measurement's existing results. I'm keeping it as a flag, not the default, because callers that change the workflow must still get a full recompute.

GetOrCalculateMaxSignal uses MaxSignal.FromMaxValue, which now takes frames and a rounding mode instead of a measurement and a bool. I'll read the frames through measurement.RawFile.ReadFrames() and pass MaxSignalRounding.CeilingUlp. My assumption is that this matches the old true-argument behaviour; I should confirm it. The X-ray branch, which uses the full 16-bit range, stays as it is.

Tests should check that after a full apply every pooled stack not held by an object measurement has been returned, both with and without thumbnail generation. They should check that the OptimizerRgbBands mapping matches the optimizer's actual bands when it drops some. They should check that the reuse path gives the same predictions as a fresh run for an unchanged workflow. They should also check that the max signal for a non-X-ray measurement is unchanged from the earlier rounding.